Our protobuf serializer Write methods call ThrowUnexpectedSubtype using a fully qualified path. That path is spelled differently from file to file, sometimes with the global:: prefix and sometimes without. We want one short, consistent spelling across all serializers so the files read alike and are easier to maintain.

Each Write method starts by checking that the runtime type of the instance exactly matches the expected message type. When it doesn't match, it calls TypeModel.ThrowUnexpectedSubtype through a long qualified path. In this file that path is global::ProtoBuf.Meta.TypeModel, while other serializers use ProtoBuf.Meta.TypeModel. The behaviour is identical in every case: the same static method is called with the same two Type arguments. Only the spelling differs. So I'll switch every call site to plain TypeModel and leave the condition, the arguments and everything after the check as they are.

The main risk is name resolution. The short name only works if ProtoBuf.Meta is imported in each file, for example through a using directive, and nothing else in scope, especially inside namespace rpc, is also called TypeModel. I still need to check the imports in each touched file. A build that compiles cleanly is the real test. A serializer test that passes a subtype and expects the same exception as before would also confirm nothing changed.